Once the save archive passes 50 files, the cleanup keeps whichever files sit at positions 49 and 50 in numeric order rather than the two newest. Any newer saves get deleted. The two most recent archived saves should always be the ones that survive.

Right now the cleanup in the archive folder sorts files by name length and then by name, which gives numeric order. When there are more than `maxLimit` (50) files, it picks `files[maxLimit - 1]` and `files[maxLimit - 2]` to keep. It deletes the rest and renames the two kept files to "1" and "2". Because those indices are fixed, they only point at the newest files when there are exactly 50. As soon as the count goes past 50, the newest entries are discarded and two older ones are kept.

I'll index from the end with `files.Count - 1` and `files.Count - 2`. That keeps the existing sort and the comment that explains it. The branch only runs when the count is greater than 50, so both indices are always valid. Those two files are also never the ones already named "1" or "2". I'll update the comment to say the two newest are kept. The archive test should check that, starting with 51 old saves, files "1" and "2" end up holding "old 50" and "old 51".